A shuffler built on one thread and then enumerated on another thread crashes during enumeration instead of returning the shuffled items. It should work from any thread, so it can be built in one place and consumed elsewhere, for example in background or parallel work.

The per-thread generator `random` is marked `[ThreadStatic]`, and the constructor creates it only on the thread that builds the shuffler. Each thread has its own copy of a thread-static field, so on any other thread it is still null. The enumerator copies `baseEnumerable` into a list and runs a backward swap loop that uses `random`. When enumeration happens on a different thread, that loop dereferences null and throws.

I could make the field a single shared instance guarded by a lock, or switch to `ThreadLocal<Random>`. The smallest fix is to create the generator on demand at the point of use, at the top of enumeration, so whichever thread enumerates gets its own instance. That keeps the existing one-generator-per-thread design. The constructor's creation can stay; it does no harm. Empty and single-item sources still come back unchanged, because the loop does not run for them. I also update the doc comment to say the generator is created on the thread that builds or enumerates the shuffler. A test should build the shuffler on one thread and enumerate it on a fresh thread. It should check that no exception is thrown and that the result holds the same items as the source.